The cap and forbearance tests build their own product world. Each limit gets freshly invented RCCG product, product type, limit tree and product list items that do not fit together. The ARL coefficient, the frame category, the sublimit product, the collateral types and the CRM product category are all inserted by hand. Now that the product catalogue ships with the database, these tests should run against those shipped products and their real relationships. That way they show the cap, frame, ARL and CRM behaviour working on the data users actually get, not on scaffolding.

Today a private ListItem helper inserts a row into RM_LIST under the PRODUCTS list group, with the code doubling as the name. Limit calls it four times per limit, for the RCCG product, the product type, the limit tree and the product, unless a tree or product id is passed in. These four ids are unrelated to one another, so no configured combination ever links them. The cap test then patches in whatever behaviour it needs. It inserts an ID_ARLCOEFLIMIT row with coefficient 0 for the derivative limit and an ID_PRODUCTCATEGORY row to make the frame's product a frame. It invents sublimit and collateral type list items. The CRM test does the same: it invents a product category with its own sub-table id and links it to a fresh product.

The root of the problem is that the tests were written as if no catalogue shipped. Now that it does, the hand-made rows duplicate configuration that already exists, and they describe combinations no real limit could have. A test that passes this way says little about the shipped data. The same move is being made in the sibling tests, which rely on the shipped overdraft, FX forward, covenant and collateral ids, so this file should follow suit.

I'll describe each catalogue product as a small array of four ids in the order RCCG product, product type, limit tree, product: overdraft, guarantee, frame and FX forward. Limit takes one of these arrays, falling back to the overdraft. I prefer this to keeping separate tree and product parameters, because the four values only make sense together. The cap scenario then reads naturally. The overdraft is the collateralised limit, the guarantee is the second limit, and the FX forward drops out because its shipped ARL coefficient is 0. The frame counts per sublimit because its shipped product is a frame. The sublimits use the shipped sublimit product, and the building and the guarantee use the shipped collateral types. ListItem and the PRODUCTS constant go away.

Save currently gets null for the drawing products and the drawing partner relations. With real products I'd rather save the way the limit page saves, so I'll pass the tables from isrLimit.GetDrawingProducts(Db, 0, "CZ") and isrLimit.GetDrawingPartnerRels(Db, 0). Whether a real product makes Save read those tables still needs a look.

In the CRM upload test the overdraft maps to the shipped category CORP_OVD. So the opportunities carry that PRODCATNUM, and the limit no longer needs an explicit product, because the default overdraft is right. The "PC-OTHER" opportunity still stands for a different product and should stay unoffered. The test about a missing Siebel party and product category needs a product that no category maps. A bare NewId() does that more honestly than a list item, and a comment should say why. The frame sublimit partner rows, the collateral relations and the partner amounts are unchanged.

The tests should still check the same behaviour. The derivative must be left out of the cap because of its zero coefficient. The frame must count by sublimit, using partner amounts where they are booked and the sublimit's own amount otherwise. Opportunity A must disappear from the offer once the limit takes it, while B stays offered. The category lookup must still fail for an unmapped product. Because all of this now depends on shipped ids, a change to the seed data will break these tests, and that is the point.